The alliance and player ranking handlers compare the server result against an ESimulationErrorCode value, None, that no longer names the success case. Everywhere else now compares against Success. Ranking results should be treated as successful on that code, so the tables fill in again.

Right now both ranking callbacks cast result.CommandResult to SimulationShared.ESimulationErrorCode and check it against ESimulationErrorCode.None. Only when that check passes do they set TotalRowCount from result.TotalCount and go on to read the rows. Across the frontend, the success checks are being moved onto a single member, Success. Other call sites use None, NONE, OK, SUCCESS and BUY_SUCCESS, and each is switching to Success. The two ranking checks have to follow, or they stop compiling (or stop matching) once the old member is gone.

The fix is to swap the enum member in both the alliance and the player handler. Nothing else in the surrounding flow changes. The non-success branches still need a look to make sure they don't rely on the old value. A test should check two things: a Success result fills TotalRowCount and the rows, and any other code leaves them alone.